In SelectedCar2, when the racer prefab named by racerPrefabName fails to load from Resources, or when the seat transform is missing, the method does not skip seating the racer. It goes on to use the unset instantiated object and crashes with a null reference. The racer should be instantiated, parented, posed and tagged as a Buggy only when both are available. Otherwise the step should be skipped quietly so car selection keeps working.

Right now the `if (racerPrefab != null && racerSeatPositionTransform != null)` check guards only the Instantiate call, because there are no braces. Everything after it runs no matter what: setting the parent to racerSeatPositionTransform, copying the prefab's position, rotation and scale into local space, fetching PrepareRacer, and setting vehicleType to "Buggy". When the Resources.Load returns null, or the seat transform is null, instantiatedObj stays null. The next line then throws a NullReferenceException.

The fix is to put braces around the whole block, so the parenting, pose copy and PrepareRacer setup all belong to the guard. I could add a separate null check on instantiatedObj after the Instantiate call, but wrapping the block says what is meant and also skips the use of racerSeatPositionTransform when it is null. The existing racer != null check stays inside, and the pose logic does not change: the prefab's world pose is still reused as its local pose. The skip is silent, with no logging. A test should cover a missing prefab name and a null seat transform and check that nothing throws. It should also check that with both present, a child appears under the seat whose PrepareRacer.vehicleType is "Buggy".